The test method names in the battle, matching, combat and lobby test classes all start with a "J" number, and the numbers no longer mean anything. Lobby and battle tests both use J07 and J08. Several battle tests share J08, J27 or J31. Matching uses unpadded J1 to J6 while the others use two digits. The combat numbers are out of order. Anyone reading a test report or picking a test to run by name is misled. I want each test to be known by its descriptive name alone, with no numbering.

Every test method in these classes carries a prefix of the form J plus a number, followed by a sentence-like name that already says what the test checks. In the battle test class the prefixes run from J07 to J31. The sequence skips numbers and repeats some. Two tests begin with J08: joining the room and the room whose battle ended. Two begin with J27: the draw at time-out and the won war. Two begin with J31: logging in elsewhere and the login seen at the reward. The lobby class numbers its own tests J01 to J10, so J07 and J08 mean one thing there and another in the battle class. The matching class uses J1 to J6 with no padding, which sorts differently from the two-digit names. In the combat class, J22 comes before J21.

The prefixes probably began as a link to some ordering of the scenarios and then drifted as tests were split, merged or moved. Whatever their origin, they now give false signals. They suggest a unique id where there is none and an order that xUnit does not follow. A test runner that lists tests by name also groups them by a number that tells the reader nothing.

I could renumber everything into one clean, unique sequence. But that only resets the drift, and the next added or split test reopens the problem. I could instead keep the numbers and add an xUnit ordering attribute or a custom orderer. That would tie the tests to a run order they should not depend on, since each one builds its own GameRun and peers through helpers like InBattle and LobbyTests.InLobbyForBattle. The descriptive part of each name is already unique and readable, so the simplest fix is to drop the prefix and keep the rest unchanged.

The main edge case is a name clash once the prefix is gone. Within each class I need to confirm that no two stripped names coincide. In the battle class the pairs that shared a number have clearly different descriptions, so they stay distinct. Across classes a match would not matter, because xUnit qualifies by class, but I don't expect one anyway. The Theory methods, ModeButtonRefuses, CancelOrARoomErrorGoesBackToTheLobby and ErrorsShowTheirPopup, keep their parameters and InlineData as they are. Only the method names change, so the attributes, bodies and comments above each test stay the same.

The same rename has to happen in the matching, combat and lobby classes at the same time, so the convention does not survive in half the suite. I also need to search the project for anything that refers to these tests by their old names. That includes test filters in build scripts, CI configuration, notes, or comments that cite a J number. I expect none, but I can't assume it. None of the comments above the battle tests mention a J number, so they need no edits.

Nothing new needs a test, because behaviour does not change. What should hold afterwards is that the suite still compiles and discovers the same number of test cases per class, including every InlineData case of the theories. It should also pass as before. Any renamed method that fails to show up, or a count that drops by one, would point to a collision or a typo introduced by the rename.